The example console tool can handle digests, keys, display, and COM registration, but it cannot drive the overlap engine at all. I want two more commands. `preview LATESTPAL TIMING METHODLIST` should plan a method list without any device and print the parse result and the schedule. `run LATESTPAL TIMING METHODLIST [stop|abort]` should run the list against the device control class, print every engine event, optionally stop or abort once the first method starts, and then report the final state. Today any failure escapes as an unhandled exception. It should instead print one `error:` line and exit with 1.

Today `Main` checks for an empty argument list and prints usage with exit code 2. It then builds an `EnhancedDigest` and switches on `args[0]`. Anything unrecognised prints "unknown command" and falls through. Nothing catches exceptions, so a missing file or a bad key crashes the process with a stack trace. None of the commands touch `CMainEngine`, which means the planning and run paths can only be exercised from a host application.

I'll move the switch into a separate `Run` method and have `Main` wrap it in a try/catch. The catch prints "error: " plus the exception type name and message, and returns 1. The no-argument usage check stays in `Main` and keeps returning 2. The usage text gains the two new commands so people can find them. Each command reads its three inputs with `File.ReadAllText`, so a bad path now lands in that single error line instead of a crash.

For `preview` I'll create a `CMainEngine` and call `InitializeForPreview` with the latest-PAL and timing text. I then call `Preview(methodList, out overlapPreview)` and print both the return value and the XML. `Dispose` goes in a finally block. A preview-only engine never creates the driver or timing singletons, so `Dispose` has to cope with them being absent. It should check `IsNull()` before calling `Instance()`, otherwise disposing would bring them into existence just to tear them down.

For `run` I'll create a `caldeRen.ControlClass` with a fixed syringe size of "100" and print that size. I subscribe to `RunStatusChanged`, `MethodStarted`, `MethodFinished`, `Injected`, `OverlapStatusChanged` and `TimingInformationChanged`, and print each event as it fires. Two `ManualResetEvent`s handle the waiting: one signals the first method start, the other signals the return to Idle. The Idle signal only fires after a Running status has been seen. An Idle notification during initialisation must not end the wait early.

After `Initialize`, the engine may not be Idle, because under Mono the driver cannot be wrapped. In that case I'll print why, then call the private `Init` step through reflection with the same arguments. That is clumsy, but it keeps this tool working without changing the engine's public surface.

The waits are bounded. If `AddMethodList` returns anything other than OK, I skip them. If an interrupt word is given, I wait up to two minutes for the first `MethodStarted`. If it arrives, I print and call `AbortRun` when the word is "abort", and `StopRun` for any other non-empty word. I then wait up to five minutes for Idle. In every case I finish by printing `RunStatus`, the last error as both its number and name plus its description, `OverlapStatus`, and `TimingInformation`. The engine is disposed in finally.

Tests should cover the preview path, since it needs no device. A well-formed list should return OK. In the result, the instrument methods should appear in order with the second starting at least the configured gap after the first ends. The PAL and resource entries should come out in the expected counts, with UTC timestamps in a fixed seven-digit format. A malformed atom should give BadAtom and an empty preview string. Empty latest-PAL text should throw `ArgumentException`. A second `InitializeForPreview` on the same engine should throw `COMException`. Those tests should run without parallelism, because the engine relies on singletons.